A computer car sometimes turns the mine-bypass manoeuvre on when there is no point to pass the mine by, for example when the way to its waypoint runs along the mine's cross line. It then steers at the world origin instead of driving on. The task should only activate when a real steer point is found. When a later recalculation finds nothing, the car should keep the point it already has. Deactivation checks should run on their own schedule, and recalculation should use the current track-side space around the mine.

Today `CheckActivation` in `BypassMine` returns false only when both `space_left` and `space_right` are negative. Otherwise it calls `CalculateSteerPoint` and returns true. `CalculateSteerPoint` starts from a local `steer_point` of `Vector3.zero` and fills it only inside the `LineIntersection` branch. At the end it always copies that value into `this.steer_point`. So when the line from the car to its target waypoint does not cross the mine's line, or no side works, the task is active and aims at zero. That sends the car somewhere nonsensical. The doc comment states this behaviour as if it were intended.

I want `CalculateSteerPoint` to return whether it found a usable point, and `CheckActivation` to pass that result straight back. The `flag` local already tracks success inside the intersection branch, so I lift it to method scope with a default of false. In the branch that picks `possible_steer_point`, I set it from `min_dist_sqr < 10000.0f`. That probably rejects the case where no candidate beat the initial sentinel distance. I still need to confirm what `min_dist_sqr` starts at. When the flag is false, `this.steer_point` is left unchanged rather than reset. That matters for the periodic recalculation: a car that is already bypassing and briefly loses the intersection keeps its old aim instead of swerving toward the origin. I prefer this to a "no point" check at the call site, because the zero vector is also a legal position.

Two smaller faults sit nearby. `CheckDeactivation` throttles itself with `check_activation_time` and `check_activation_period`, so activation and deactivation checks consume the same timer and delay each other. I switch it to `check_deactivation_time` and `check_deactivation_period`, and I need to make sure those fields exist and are initialised. The comment there that presents the shared timer as deliberate goes away. The recalculation step computes fresh `space_left` and `space_right` from `CalculateDistDoTrackSidesFromCarDirection`, but then passes the stale cached `space_l` and `space_r`. I store the fresh values into the cache first.

A test should place a bot 2 m inside waypoint 7 on track_03's first straight, heading along it, with an armed mine 10 m ahead. It should then assert that a fresh `BypassMine.CheckActivation()` is false. The mine needs to sit just above the road so the line of sight to it is not blocked. It would also be worth covering recalculation keeping the previous steer point when the intersection is lost.